Once a claymore has gone off and its blast has cleared, the spent mine still reacts when the player steps on it again. Stepping back onto a used claymore should do nothing and raise no errors, so a detonated mine is properly finished.

Right now ClaymoreBlast's RemoveBlast coroutine waits effectTime and then destroys only the blast's own GameObject. For a bomb that's enough, since the bomb sees no child left. A claymore, though, keeps its Claymore component on the parent, so it probably still reacts to the player walking back onto it. It then tries to reach a blast that no longer exists, which likely ends in an exception or a repeated trigger. The fix is to remove the Claymore component once the blast is done. I'll look it up with GetComponentInParent, which also searches the object itself. That covers both layouts: the blast as a child, and the claymore puzzle where the claymore itself holds the blast. The null check keeps bombs unaffected.

I'm not touching the trigger logic inside Claymore itself. Destroying the component stops it from listening at all, which is simpler. The class summary gets a line saying a spent claymore no longer listens. The test should step the player away and then back onto the mine after the blast clears, and assert that Engine.exceptions stays empty.